Two list queries on the city interface service have no test coverage for lookups that match nothing. Asking for an account (台账) page list by a name that does not exist, or for the case overview with an event type that has no cases, should give back an empty list with a clear status and not an error or stray rows. Callers depend on this behaviour, so it should be pinned down by tests.

The test class already calls the service through JsonService.Get with the service name Svc. It checks the "say" envelope and the "getMe" payload, for example that an over-time info search for the applicant leaves getMe empty. GetAccountPageList and CaseManage/GetCaseOverviewBoxWithPaging probably have no check for a no-match lookup, which is where filter handling or an unknown-account branch tends to break. I'll add one test that covers both calls. Each call passes the full query string and leaves every other filter blank. The unmatched values are IX-prefixed Chinese strings, IX无此台账 and IX无此事件, sent through JsonService.Q so they are encoded like the other values.

The two endpoints should not answer the same way. An account name that does not exist is an unknown account, so I expect statusCode "4001". An event type with no cases is a valid filter that finds nothing, so I expect "0000". In both cases getMe should be empty. Each status assert includes the response body as its message, so a failure shows what came back. I need to confirm from the service code that these are the codes it returns. No other code should need to change.